In the Configurator code, several methods carry comments that only repeat the method's name, and one of them misspells it ("AddOperatorMUl"). Dead locals and redundant casts also sit in the view models, title-bar handlers and formula parser. This clutter should go without changing behaviour.

The formula view has comments such as "// AddOperatorMarkControl()" directly above AddOperatorMarkControl, and likewise for AddOperatorMul, AddOperatorParen and AddOperatorAtn. They add nothing, and the one reading "AddOperatorMUl" is already out of step with the real name, which shows how such echoes drift. I'll delete them and leave the explanatory comments in AddOperatorAtn alone, since those say something real about how the configuration number is prefixed. Renaming or reorganising the methods isn't wanted, only the noise.

The same cleanup covers unused locals elsewhere. These are the configuration fetched from SelectedConfiguration and never read, and the journal variable in ComeBack. It also covers the mouseButtonState temporaries in both title-bar handlers, where I'll read e.LeftButton inline, and the string casts before Equals in the parser. Since that Equals call already receives a string literal, the cast is probably redundant. Still, it needs a look to confirm the resulting comparison is unchanged. No test should change, so the existing behaviour is what must hold.